On the top-ranking and top-clan leaderboards, the rank-change indicator is only right for the first entry. Every later row compares against the board being shown now rather than the previous visit's board, so movement is lost. Every row should compare against the previous visit.

For "PreviousTopRanking" and "PreviousTopClan", this switch runs once per row. Each time, it writes the whole current board, `lbData`, to `previousKey`. The comment claims the lookup always reads the older data, but that only holds for the first row. After the first row the stored snapshot is already the current board, so later rows probably find their previous index equal to their current one. The "default" keys store a single int per rank, so they are probably unaffected.

The simplest fix is to write the snapshot only once, on the last row, when `rank >= lbData.Count - 1`. I'd rather not restructure the caller to save after the loop, because the call pattern outside this method still needs a look. I keep the write when `lbData` is null so that case behaves as before. A test should render a multi-entry board after a stored prior board, check that each row's previous index comes from the prior board, and check that the stored value equals the current board afterwards.